The sample-data helper that seeds test employees always hires them on 1 January 2026. Every record starts that day, and the assignment record carries the hiring movement reason from then. So payroll tests cannot model someone who joins partway through the year, or partway through a month. We want to create a sample employee hired on any chosen date. Existing callers should keep getting the same 1 January setup. This lets payroll run tests cover mid-period joiners alongside the current two employees.

Right now AddEmployee fixes `from` to "20260101" and `to` to "99991231". Every record it writes starts on `from`: the hr_md_emp_md0001 master data, the hr_md_emp_md0002 assignment with start_mov_reason "H01", the hr_md_emp_md0003 basic pay when a grade is given, and probably the recurring pay, payroll status and work schedule that follow. There is no way to express a different hire date, so a late joiner cannot be seeded at all.

I'll add an optional `hired` parameter that defaults to "20260101". That keeps every current call, and the existing run tests, producing exactly the same data. I won't move all records to the hire date. Only the assignment, the row that carries the hiring movement, starts on the exact day. The other records start on the first of that month, derived as the first six characters of `hired` plus "01". Payroll probably reads pay grade, recurring pay and status by period, so month-aligned records stay visible to a run for the hire month. The assignment date is what the engine can use to notice a mid-month entry. `from` stops being a const and becomes a local string. The doc comment needs to describe the new dating.

Edge cases: `hired` must be a yyyyMMdd string of at least six characters, or Substring throws. A hire on the first of a month gives identical dates throughout. A test should hire someone mid-month, run payroll for that period, and check the assignment start against the first-of-month dates on the other records, as well as whatever the run then makes of the partial month.